Closing or disposing the terminal control does not fully release it. The port keeps delivering data to a dead control, and the blink and idle timers keep firing afterward. Disposing a terminal, including one that currently has focus, should stop all of this cleanly and without exceptions.

Right now Dispose only clears the buffer before calling base.Dispose. The DataAvail subscription on _Port stays attached, so the port keeps a reference to the control and keeps calling DataAvailHandler after disposal. _BlinkTimer and _IdleTimer are never disposed either, so they keep firing RefreshCurrentLine on pool threads. I'll unhook DataAvail inside the disposing branch, next to the buffer cleanup. The timers I can't free there. When a focused terminal's handle is destroyed, LostFocus is raised, and HideCursor still uses the timers. So they have to be disposed after base.Dispose, still guarded by disposing and null checks.

That leaves a race. A timer callback, or a marshalled call already queued before Dispose, can still reach RefreshCurrentLine once the control is gone. An early return on IsDisposed at the top, before the InvokeRequired marshalling, covers this. A test should dispose a focused terminal with the timers running and expect no exception and no further refreshes. It should also confirm that raising DataAvail after disposal no longer reaches the handler.